In the chat list page, the code that loads each conversation's avatar and nickname names its values as if they belonged to the signed-in user. In fact they come from looking up the other party in the conversation by phone number. The misleading names make the code easy to misread and to "fix" wrongly. I want names that say whose data this is, with no change in behaviour.

For each conversation entry, the page calls `WebAPI.CallGetWebAPI("GetUserByPhoneNumber", …)` with `searchUserPhoneNumber`, which is probably the counterpart's number for that row. It reads `ObroTiaUserID`, `AvatarUrl` and `NickName` from the result into `MyObroTiaUserID`, `MyAvatarUrl` and `MyNickName`. Those values then build the row's `AvatarUrl` path and set its `NickName`. The list correctly shows the other person, but the "My" prefix suggests it shows the current user. A later reader could take that as a bug and swap in the signed-in user's details, or reuse these variables where the real current user is meant.

The fix is a pure rename to `OtherUserID`, `OtherAvatarUrl` and `OtherNickName`, applied where the values are read and where they feed the URL string and the nickname. I am keeping the same JSON keys, URL format and assignments, so rendered output must not change. Nothing outside this method refers to these locals, so nothing else needs updating. Any test should only confirm that each row's avatar URL and nickname still come from the looked-up user's fields, exactly as before.